There is no test for co-op AFK bed rest when the other player is the one who sleeps. I want to pin down that scenario. The local player, resting in bed with AfkBedRestEnabled on, should join the night once the other player sleeps. The day should advance and no end-of-day summary should appear. The player should stay resting at the bed's sleeping spot until they move. Without a test, a regression in co-op night handling could go unnoticed.

The existing J26BedTests cover single-player resting and co-op peer visuals, such as SetGraphicsActive. They do not cover the co-op path where one player is only resting and the other actually sleeps. I expect the current bed and day-cycle code already handles this. Since I'm not changing production code, the new test must describe the intended behaviour exactly. It should not assume details I haven't confirmed.

The setup turns on AfkBedRestEnabled and places a bed beside the host. It sets DayCycle time to 1:00 on day 2 and attaches a peer through CoOp. Clicking and stepping once should leave the host paused but not Sleeping, which is the resting state. Then I mark the peer as sleeping on both its Player and its NetworkGamePlayer, because the night logic probably reads the networked flag. I step 480 frames and call peer.Hello every 60 frames so the peer doesn't time out. The assertions check several things: the day increments by exactly one, IsEndofDayScreenOpen stays false, the host is still paused with EyesClosed and not Sleeping, and the host sits at bed.SleepingSpot. Finally, pressing and releasing the right arrow for one step each should clear both pause and EyesClosed. That confirms resting through the night doesn't trap the player.